Closing a SqlDataReader returned by DbHelperSQL.ExecuteReader does not give its connection back, so the connection stays open. After enough calls the connection pool runs dry and later queries fail. Connections also stay open when opening or running a reader fails. Callers should be able to close the reader and be sure its connection is released, including when more readers are opened than the pool holds.

The query form of ExecuteReader opens cn and calls cmd.ExecuteReader() with no command behavior. The comment says the caller must close the reader, but closing a plain reader leaves the connection open. Each call therefore holds one pooled connection until it is collected. I can't wrap the connection in a using block, because the reader has to outlive the method. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader's, which is what RunProcedure already does. When a SqlException occurs, no reader exists to close, so the catch must call cn.Close() before it rethrows. The other method's SqlException catch has the same gap and gets the same close.

RunProcedure opens cn and then calls BuildQueryCommand and ExecuteReader with no protection. If either one throws, the open connection is left behind. I'll wrap both calls in a bare catch that closes cn and rethrows with throw. This keeps the original exception, unlike the wrap-in-Exception style elsewhere in the file. The test should open and close 101 readers in a loop, more than the pool holds, and then run a normal query. That query should still get a connection.